The setup stream class still sits in the old `ModelsImpl.RCD` namespace and depends on UI converter and delegate namespaces that the other RCD streams no longer use. It cannot be told which display it is reading or writing for, so setup conversion ignores display-specific rules. Recorded operations also lose tank number, inoculant dosing high/low references and the tank fill calculator reference when a setup file round-trips. I want this class aligned with the other moved streams, built with display information, and able to keep those recorded-operation elements. Merging setup streams should report that it is unsupported, not unfinished.

Today the class lives in `RallaRia.EIC.ModelsImpl.RCD`. Its constructor forwards host ID, card path, file path, import and export creators and `LicensedFeatures` to the base with `TargetStreamType.Setup`, but it passes no display information. The `Setup` setter and `SetModelData` both cast `_setup` to `SetupAccumulator`. Then `CopyToRcdArray` builds an empty `SetupType` and fills it with `SetupType.SetData`. On load it creates a bare `SetupAccumulator` and fills it with the other `SetupType.SetData` overload. The node-version uuid is written with `ModelUtil.ToHexString(HostID)`. `DoMerge` throws `NotImplementedException`.

The sibling streams, such as `SpatialCatalog7` and the new `RCDLogFile`, already live in `DataModels.RCD.Displays.Common`. `SpatialCatalog7` calls `SetupType.Create(value, CurrentDisplayInfo)` and `ModelUtil.ConvertGuid`, and uses `ModelUtil.VerifyNotNull` where it used to call `ValidateRequired`. The UI converters have moved to `ModelsImpl.DataModels`. This class has to follow suit or it stops compiling against the reorganised `Xpath`, `Accumulators`, `XmlConverter` and `Licensing` namespaces. I move the namespace and replace the `Tools.UI.Converters` and `Tools.Util.Delegates` usings with the `DataModels`, `Models`, `XmlConverter` and `Licensing` ones. `Tools.Util` stays.

For display awareness I add a `DisplayInfo displayInfo` parameter to the constructor and forward it to the base. From then on I read it through `CurrentDisplayInfo`. `CopyToRcdArray` should take an `ISetup` and the display info and call `SetupType.Create(accumulator, displayInfo)`, the factory `SpatialCatalog7` already uses. That is better than keeping the `new SetupType()` plus `SetData` pair, because it lets the setter drop the cast to `SetupAccumulator`. The null branch still clears the target. On load I build `SetupAccumulator` with the stream's licensed features and use `SetupType.Set(_setup, _Setup, CurrentDisplayInfo)`, so reading and writing apply the same display rules. The uuid moves to `ModelUtil.ConvertGuid(HostID)` to match how other streams now encode GUIDs. I need to check that this produces the format readers of `_NodeVersions[0].uuid` expect.

`DoMerge` is never meant to work for setup files. `NotSupportedException` says that honestly, whereas `NotImplementedException` reads like a to-do. Any caller that catches the old exception type needs a look.

For the recorded operation type I add the new elements after `_Module`:
- `TankNumber` as a `uint`, with an `XmlIgnore`d `_TankNumberSpecified` so it is omitted when absent rather than written as 0.
- `InoculantDosingHighRef` and `InoculantDosingLowRef` as `EntityReplicationRefType`.
- `TankFillCalculatorRef` with its own ref type.

Element order matters for the schema, so they have to match the embedded setup XSD's sequence. That schema resource probably needs the same elements.

Every construction site of this class must now supply a `DisplayInfo`; factories and tests need updating, and I should confirm the base constructor overload exists. Tests should cover several things:
- Loading a setup and saving it again keeps the tank number, both dosing refs and the tank fill calculator ref.
- An unset tank number produces no element.
- A non-null setup produces an `_Setup` through the display-aware path, and a null setup clears it.
- The node-version uuid matches `ModelUtil.ConvertGuid` of the host ID.
- `DoMerge` throws `NotSupportedException`.